The configuration form's code-behind is harder to read than it needs to be. It has casts that add nothing, where values are converted to the type they already have or to one the compiler would widen to anyway. It has parentheses around plain literals, and local variables with meaningless names such as "Me" and "aa". I want this form tidied so that reviewers can see what the code actually does. Nothing should change at runtime: the heartbeat and enable flags, the command fields, the clamping of tag starts and the reselection of rows must all behave exactly as they do now.

The form decodes `config.Heart_Active` in two steps. First it masks the low 15 bits and treats 0x7fff as "disabled" for `chk_ActiveFlag`. Then it reads bit 15 (0x8000) for `chk_HeartBeat`. Both steps cast `Heart_Active` to `UInt16` before using it, and the mask step casts twice. When a command row is loaded, every numeric field on the command (`Station`, `RsgCountR`, `RsgBeginR`, `DBBeginR`, and the write-side equivalents) is cast to `decimal` before it is compared with or assigned to a NumericUpDown. Both Max computations write `(122)`, the previous-selection handler names its command `Me`, and the type-change loop stores the selected index in `aa`.

None of this is a bug. It just adds noise. The later assignment `state = (UInt16)config.Heart_Active` can only be simplified to a plain assignment if `Heart_Active` is already `UInt16`, or something that converts to it implicitly. That is probably the case, given how the field is used, and I still need to confirm the field's declared type before relying on it. The integer fields assigned to `NumericUpDown.Value` are ints, or at least they are cast back to `(int)` when clamped, and C# widens int to decimal implicitly. So the `(decimal)` casts change nothing, and neither do the comparisons against `Maximum`, because the int is promoted to decimal either way.

I could go further and restructure the flag decoding, for example by computing both bits once or turning the checkbox branches into direct boolean assignments. I'm keeping the existing shape on purpose. The branches and comments document the encoding clearly, and the point of this pass is to make the code easier to read without touching its logic. For a different reason I'm keeping the `(UInt16)` around `config.Heart_Active & 0x7fff`. The `&` promotes to int, so the outer cast is still needed to store the result in a `UInt16`. Only the inner cast goes. The `(int)numeric_DB_BeginR.Maximum` casts stay too, because decimal to int is a narrowing conversion and must be explicit.

For the renames, `Me` becomes `lastCmd`, since it is the command at `LastSelIndex` being saved back through `SetMasterCmd`. `aa` becomes `selected`, since it holds the index to restore after the loop that walks every row to re-save it under the new register type. Both are locals, so nothing outside their methods can see them.

Edge cases to think through: masking a `UInt16` and narrowing back gives the same value as before for every input, including 0xffff, where the low bits are 0x7fff and the enable checkbox is cleared. Bit 15 is tested on the unchanged value. The clamping path still triggers only when the stored `DBBeginR` or `DBBeginW` exceeds the control's `Maximum`, and it still writes the clamped value back to the command before setting `Value`. That ordering is what avoids ArgumentOutOfRangeException. Cmd08 rows still skip the read/write fields. No other file needs changing, because nothing public is renamed.

Because behaviour should be identical, a test should pin down the existing results rather than anything new. For `Heart_Active` values of 0x0000, 0x7fff, 0x8000, 0xffff and something like 0x0001, the two checkboxes should come out exactly as they do today. Loading a command whose `DBBeginR` exceeds the maximum should still clamp both the control and the stored command. Changing the register type should still leave the originally selected row selected.